The cross-tab result export code still declares its export settings with the concrete `ExportOptions` class. It also aligns numeric cells using `eTextAlignValues`. Meanwhile the merge-options and styling APIs are moving to interfaces and to enums nested in their owning types. These spots need to follow the current API so the export and HTML rendering paths keep compiling and behaving as before.

In this file the result collection reads `Settings.MergeOptions.Export` in three places and stores it in a local typed as the concrete `ExportOptions`. Those places are the portfolio-item summary block, the summary-sheet builder, and `ToExportDataTables`. The merge-options surface is being expressed through interfaces, with new ones such as `IMergeOptionsChart` and `IMergeOptionsAdvancedSorts`. So `Export` now probably yields an `IMergeOptionsExport`, and assigning it to `ExportOptions` would fail or need a cast. I'll retype the locals to `IMergeOptionsExport` rather than cast. A cast would tie this code back to one implementation and could throw if another implementation turns up. I still need to check that every member these blocks use on `options` is on the interface.

Separately, the HTML cell formatting for numeric values sets `cell.CSSStyles.Font.Align` from `eTextAlignValues.Right`. The alignment enum to use is probably `CSSFont.eHorizontalAlign`, so I'll switch to `CSSFont.eHorizontalAlign.Right`. The int cast stays. Its underlying value for Right should match the old one, but I need to confirm that so right alignment of number cells doesn't shift. A test should check that numeric cells still come out styled `DataNumber` and right-aligned. It should also check that export tables and the summary sheet are produced the same as before.